The tutorial window builds a UI copy of a world unit, and it puts that copy and every child on layer 5 by a bare number. If the project's UI layer is ever renumbered, the preview mob drops out of the UI camera's view without any error. The copy should follow the project's shared UI layer setting, so the two cannot drift apart.

SetMobsPrefab switches off the gameplay, billboard and clicker components on the copied mob. It sets mob.layer to the literal 5 twice, once before and once after reparenting under mobParent. Then it loops over every child Transform, including inactive ones, and sets each child to 5, while also handling sorting for the sprites. The number 5 is Unity's default "UI" layer, but nothing in the code says so. The doc comment also speaks of "layer 5". I want these to read from LayersManager.uiLayer, which I assume is the project's single source for the UI layer index. I should check that it exists and holds an int. I won't switch to LayerMask.NameToLayer("UI") here, because that would bring in a second way of naming the same layer.

This only replaces a number. The sorting-group and sorting-layer logic stays as it is, and I also keep the second mob.layer assignment even though it repeats the first. The comment should say "the UI layer" rather than a number. A test could build the preview and check that the root and all descendants, including inactive children, end up on LayersManager.uiLayer.